Downloading a shared level into a player's collection should not silently succeed when every unlocked slot is already occupied. The player should get a "Go to shop" prompt and no copy. Once another slot is unlocked, the same download should place the copy in the new slot.

Today clicking downloadBtn on a shared level goes straight to making a copy for the player. In the test, Alice ends up owning a level copied from game 1005 at MapIndex 4. Nothing checks whether she actually has a free unlocked slot for it. Her three unlocked slots already hold her own levels, so the copy probably lands past her unlock limit. The real fix belongs in the server-side copy handling and the client's CopyResult popup. The server should refuse when no unlocked slot is free, and the client should show a "Go to shop" option instead of a success message.

The test should first try the download while Alice has three unlocked slots. It should assert that the screen dump contains "Go to shop" and dismiss CopyResult via BtnOk. Then it raises Alice.Unlocked to 4 and retries, and the existing assertions stand: exactly one copy owned by "2" from 1005, at MapIndex 4. The single-copy assertion also checks that the refused attempt stored nothing.